The resizing queue parser builds a ProductionImagingQueueItem by creating an empty object and then assigning each field in a separate statement. The imaging queue parser is being reshaped at the same time, and the item type's interface-facing members are moving away from plain setters toward init-style access. The resizing parser should populate the item in a way that keeps working as those members tighten, and it should read the same as its sibling. It must read the same columns, with the same types, casts and null handling, so queue processing behaves exactly as it does today.

ParseProductionResizingQueueItem currently calls the parameterless constructor and then sets Id, ImagingSessionId, ImagingItemId, Locked, AgentUid, Attempts, ErrorMessage, SessionName, Creator, OutputLocation, State, ResizingState, ResizingType, DocumentIdentifier and SourceFile one statement at a time. OutputLocation is the only string read with GetStringNullable. StateId, ResizingItemStateId and ResizingTypeId are read with GetByte and cast to the NearNativeImagingContract enums.

The need comes from the item type. Its explicit INewImagingItem members for things like DocumentIdentifier, SourceFile, SourceFileTypeId and TimeZoneId are moving from set to get plus init. Statement-style assignment after construction only works with setters. An object initializer works with setters and init accessors alike. So I'm moving the parser to the initializer form now, and the imaging queue parser is getting the same treatment. The public properties such as SourceFile still have ordinary setters for the moment, so this mainly keeps the two parsers consistent and makes later tightening easy. I could have kept the statements and waited until something failed to compile, but the two parsers are near copies, and it's simpler to change both together.

Behaviour has to stay identical. An object initializer evaluates its assignments in source order, so the reader calls keep the order they have now. Each column name, reader method and enum cast stays exactly as it is. I'll keep the two comments inside the initializer: the one saying only OutputLocation may be null, and the one saying the three state and type columns must be tinyint. I'm not touching null handling for the other strings. If any of those columns can be null today, GetString will still throw, same as before.

This parse is mechanical, so existing tests for it should cover it without changes. A useful pin is a reader fixture with every column populated plus a null OutputLocation. It would check that each property comes back with the expected value, and that the three byte columns map to the right enum members. The companion changes rename enum members such as ResizingPending, ResizingInProgress and InProgress, so those tests probably need their expected enum names checked as well.